Two variable names in the basketball screen's code mislead readers. The audio timer's Tick handler names its parameters (e, t), not the usual sender and event args. The drag handling calls the vector passed to ApplyForce "velocity", though the comment calls it a force. Rename both for clarity, with no change in behaviour.

The audio timer's Tick lambda takes (e, t). In the usual .NET handler convention, "e" means the event args, but here it holds the sender. The handler body doesn't use either parameter by name as far as I can tell. Still, anyone reading it could be confused about which is which. Renaming them to (sender, e) matches the convention. The body still needs a quick check that no reference to "e" or "t" would change meaning under the new names.

In the touch handling, the comment above the vector calls it a force. The value is the drag delta divided by 70, and it goes straight into BodyObject.ApplyForce. Naming it "velocity" suggests it sets the ball's speed, which it doesn't. I'll rename it to "force" and update the ref argument to match. The point vector and the scaling stay as they are. Both edits are pure renames, so no test should notice anything. The only things to confirm are that the code compiles and that flick behaviour and audio playback are unchanged.